When a technical plan is packaged as XML version 7 and more than one file is picked for a rubric's graphic scheme (geodesic, situation or plan schemes), the XML does not list each file. The file attributes are written straight onto the scheme element, so each new file clobbers the previous one and only one name survives, without the AppliedFile wrapper the schema expects. Every picked file is copied into the package, but the XML must name every one of them, each in its own entry, so that all the copied files are referenced.

In the loops that handle the geodesic (Sxema_Geo), situation (Sxema_Sxm) and plan (Sxema_Plan) schemes, each picked file is copied into DirPackageDoc under a numbered name built from ix. Then AddAttribute sets "Kind" and "Name" directly on nsGrafs. Because all files in a loop write to the same node, an attribute can hold only one value. At best the last file's name remains. The structure is also wrong: the attributes sit on the scheme element instead of on an AppliedFile child, which is where the reading side of the tests looks for the Name attribute.

The fix I want is to create a new AppliedFile element for each file inside the loop, put Kind and Name on that element, and append it to nsGrafs. I could instead collect the names and write them after the loop. Building one element per iteration is simpler, keeps the name paired with the ix used for the copied file, and matches the one-entry-per-file shape. All three loops have the same defect, so I'll fix them the same way rather than only the geodesic one. The AddAttribute calls still pass true for Kind and false for Name. I'm keeping those flags as they are and only changing the node they target. I should probably check what the flag does to be sure it still makes sense on a fresh element. A single picked file should produce one AppliedFile, which is the right shape too.

A test should build a project with an outlined building and tick the rubric's geodesic scheme box. It should pick two files at once through the file dialog and run SavePackage for XML 7. Then it should assert that the package passes the schema recheck, that SchemeGeodesicPlotting contains an AppliedFile for each picked file, and that each named file exists in the zip with the content of its source. The test helper needs a hook to answer the rubric and dialog forms before the normal handling.